Across the game scripts, boolean state such as Controller.can_play is checked by comparing it against a local variable that is always true. This adds noise and hides intent. The checks should read as plain boolean conditions, with gameplay behaviour left exactly as it is.

In Challenger_Creator's Create coroutine, a local isOn is set to true before the loop and never reassigned. The spawn gate compares Controller.can_play == isOn alongside the challenger count limits. Since isOn is always true, that comparison is just can_play. The same pattern appears elsewhere, with doIt, x or isOn in Challenger_Wheels, CurvedWorld, AnimationChecker, CheckPoint_Final, Challengers, Player and Tester. The indirection makes a reader wonder whether the local ever changes, and nothing in the code justifies it.

I'm dropping the local and testing can_play directly. The other conditions stay as they are: challengers_on_level < 4 and challengers_created < max_number_of_racers - 1. The lane and index selection is also untouched. I'll make the same edit in the other files so the codebase stays consistent. The only check needed is that spawning still happens only while play runs, and that it stops at the same limits as before.